The test helpers and the export test classes each hard-code the vendor XML namespace URI as a string literal. It appears in the Okno harness twice: once when deserializing the export settings and once inside Dokumenty. The purchase and sales export tests each declare their own copy as well. If the namespace ever changes, every copy must be found and edited, and a missed one makes lookups silently find nothing. I want the namespace defined once in the test harness and every test to use that single definition, with no change in test behaviour.

Today Okno passes the literal vendor URI to the XmlSerializer constructor when it reads Ustawienia_eksportu.xml. Its Dokumenty method then builds a local XNamespace named lta from the same literal to find dokument and rodzaj elements. EksportZakupowTests and EksportSprzedazyTests each hold their own static lta built from that string. All of these must agree. A typo or drift in one would not throw an error. Descendants would just return nothing and the tests would fail in confusing ways.

I'll give Okno a public static readonly XNamespace called Lta. Okno already exposes Bin as a public static, so a shared constant fits there, and the test classes can reach it. The serializer wants a string default namespace, so I pass Lta.NamespaceName rather than keeping a second literal. Dokumenty drops its local variable and uses Lta directly. In the two test classes I keep the existing static field named lta so their bodies stay untouched, and initialise it from Okno.Lta. That keeps the edit small compared with renaming every use.

Static initialisation order is fine here. Okno.Lta is initialised inline, and reading it from another class's static initialiser triggers Okno's type initialiser first. Nothing else in Okno's statics depends on the namespace. The nr_dok/nrdok fallback matches on LocalName only and is not affected. No new test is needed. The existing export tests, which look up documents by namespace, should keep passing unchanged, and that shows the shared value is right.